The main window misbehaves in several ways. After a disconnect, an auth failure or a manual refresh, background refreshes keep firing. Lists can appear empty or half-filled while they reload. The server and IP-group buttons crash when nothing is selected. Batch reboot, server delete and image delete report a failed item as also succeeded (a failed server delete even drops it from the list). Deleting several IP groups reports only the last result. Listing an IP group's servers crashes if a member server isn't loaded. The control should handle all of these without crashing and report accurately.

Right now every place that wants to halt the periodic refresh does so by setting `listTimer` and `dataGridUpdateTimer` to null. That covers the start of a connection attempt, the Unauthorized and DisConnected and Faulted branches, the no-connection paths in the refresh routine, and the user refresh handler. Nulling a `System.Threading.Timer` reference does not stop it. The timer keeps calling `RefreshIPGroupsImagesAndServerListsAsync` and `InvokeDataGridUpdates` until it happens to be collected. Then `StartRefreshTimer` creates a second pair, and the old and new timers overlap. I want one `StopRefreshTimer` helper that disposes both timers and then nulls them, called from every spot that nulls them today. Disposing on its own would be enough, but keeping both steps in one method means no call site can forget half of it.

The list reloads share a related problem. The image reload calls `GalleRelImages.Clear()` and then adds items one at a time inside `dsImagesLock`. Any reader that doesn't take that lock, such as a binding like `lstBoxImageList.DataContext = GalleRelImages`, can see an empty or partial list. I'll fill a local list and assign it to `GalleRelImages` at the end. The server reload already builds `tmpList2KeepForTheCurrentCloudAccount` and assigns it, but it first calls `ServerList.Clear()`. That empties the old instance, which other code may still hold a reference to. Dropping that clear makes it a plain reference swap.

The button handlers for details, rebuild, rename and password use `dgServersMain.SelectedItem` without checking it; rebuild, rename and password cast it straight to `Server` and use it. With nothing selected, that ends in a null dereference. The IP-group server list handler has the same issue with `dgIPGroups.SelectedItem`. Each handler gets an early check with an informational message box before it touches the selection. In the same IP-group handler, `ServerList.Find(...).Name` throws when a member id isn't in the current `ServerList`, for example mid-refresh or for a server in another account. Falling back to printing the numeric id keeps the dialog useful. `Connected()` also dereferences `con` without checking it, so it gets a null guard. That lets the callers that rely on it return the "try again later" message instead of crashing before any connection exists.

The batch loops for reboot, server delete and image delete record a failure by appending to `failed` and setting `failure`. They then fall through to the success line, so a failed item is reported both ways. In the server delete, that fall-through also runs `ServerList.Remove(s)`. A `continue` after the failure branch fixes all three. Shared IP group deletion has a different flaw: `result` is overwritten on each pass, so only the last group's outcome counts. I'll start `result` at true and combine each call with it. The call has to come before `&& result`, because otherwise short-circuiting would skip the remaining deletes after the first failure.

`galdeRelControlLoadCompleted` is a static field. That means a second instance of the control probably sees the first instance's load as already done. Making it an instance field ties it to the control it describes. I still need to check every reference to it, because any access from a static context won't compile once it becomes an instance field.

For tests, the batch-result logic is what deserves pinning down. A failing item must show up only under the failed text. A failed server delete must stay in `ServerList`. Deleting several IP groups where only the first call fails must still report overall failure, and every group must still be attempted. The IP-group member list should print the id for a server that isn't loaded. Timer disposal is hard to observe in a unit test. A simpler way to check it is that `StopRefreshTimer` leaves both fields null and that calling it twice is harmless, which the null-conditional dispose allows.